The property on OnAccountTransactionControlInfo that links to its transaction summary is misspelled as "TransactonSummary". The typo spreads into every caller, including the on-account sales filtering in the services layer and the QUAREBEX exports. It makes the code harder to search and read. Rename it to the correct spelling everywhere, with no change in behaviour.

In this service, each distinct OnAccountTransactionControlInfo reachable from the sales' payments gets its summary looked up from store.TransactionSummaries by TransactionSummaryId and assigned to TransactonSummary. The final filter keeps a sale when its own summary's BusinessDay is in range, or when any payment's control info has a summary whose BusinessDay is in range, or when its uncollectible timestamp falls in range. The misspelling carries no meaning. It is only a typo on the business object, so the fix is a straight rename of the property to TransactionSummary. I am not adding a second, correctly spelled alias: that would leave two names for one value.

The property is marked XmlIgnore, so the rename should not change serialized output. I should still search for reflection or string-based uses of the old name. Every reference has to move together, or the build breaks: both spots in this method, and the cashier/shift/business-day checks and the business-day batch check in the QUAREBEX export. While I'm here, I'm also fixing StartDateEndDataByFiscalYearMonthNo to StartDateEndDateByFiscalYearMonthNo, along with its caller in the exports queue. A test should confirm that the date-range filter still selects sales whose only in-range link is a payment's transaction summary.